The loading scene offers 8 ball styles, and we want 10 so players have more variety. The tint for each ball is currently spread over a fixed 8 steps. With more balls, the colours need to stay evenly spread, and each ball needs its own distinct gradient.

In Create, LoadingScene loops from 0 up to BallCount, and each index gets a Gradient in coreData.ballGradient. That gradient fades from white to a colour whose red channel is i / 8f. The divisor is a literal 8 that only happens to equal the current BallCount. If I raise the count to 10 and leave it, balls 8 and 9 get red values of 1 and 1.125, which are saturated or out of range. Those two end up looking the same rather than continuing the even spread. So I raise BallCount to 10 and divide by (float)BallCount. The cast matters: without it the division is integer and truncates to zero. With it, red runs from 0 to 0.9 in even steps, and future count changes need no second edit.

ballGradient is indexed up to BallCount. Other code that uses the ball index, such as the ballGradient array size, saved selections, UI slots and achievements tied to balls, probably needs checking so it sizes from BallCount and not a literal 8. A test should check that Create fills every ballGradient entry and that the end colours are distinct and within 0 to 1.